In the download card rendering for a group of copies, the local variable holding the first copy that has not failed is named `total`. That name suggests an aggregate over the group, but it is actually a single item. Readers misjudge what the progress line and the Accent caption reflect. Rename it so it reads as one copy. Visible behaviour must stay exactly the same.

The card code picks the first item in `group` whose State is not Failed. That item may be a finished one. It feeds the progress line through its Fraction, and it decides the caption: "Downloading N%" while its State is Downloading, otherwise `Label` of it. When no such item exists, the caption falls back to the title-style text built from `first`: the movie version, or the episode count from `group.Count`. The comment above already says "the first copy that has not failed … drives the progress line". The variable is still called `total`, which reads like a sum or an overall fraction across the group. Someone could reasonably assume the percentage is group-wide when it is one copy's.

I'll rename it to `copy` to match the comment's wording and change nothing else. I'm not switching to an actual aggregate fraction; that would alter what users see and isn't what the comments describe. Every use sits in this method: the null check, the ProgressLine argument, the caption's null test, State, Fraction and Label. So nothing outside needs updating. No new test is needed for behaviour. Any existing test on captions, such as "Downloading 40%" for the first non-failed copy and the title caption when all copies failed, should pass unchanged.